The opening-overlap checks in this architecture entity code still raise and restore the divide level through the static `DrawingSettings` type. The drawing settings are now reached through the application object, so the old references no longer match how the rest of the codebase reads settings. The shading code is being moved to the current settings API in the same pass. These checks should read and write the divide level through the application's drawing settings. They should keep doing exactly what they do today: temporarily use a finer circle division, then put the previous value back.

In three places the entity code builds a circle around an opening's first point. It saves `DrawingSettings.DivideLevel`, sets it to 5, and divides the circle with `Calc.DefaultDivideSetting`. It turns the result into opening points with `CreateOpeningPoints` on the shaper polyface, then writes the saved value back. Spatial tests on those points then decide whether an opening overlaps the wall outline, or whether a left and right set overlap each other. The comment above the first site says this is a global setting that is raised only for the circle division.

The setting is reached through a static `DrawingSettings` access, and the settings now live on the application object. The shading code is changing in the same way. It drops the cast to `ShadingCreateSettings` and its indexer, and asks `shadingDocument.Settings.get_CreateEdgeLine` for the material type instead. So the fix is to route all nine reads and writes through `Application.DrawingSettings.DivideLevel`. I leave the surrounding logic alone: the value 5, the order of save, divide and restore, and the spatial checks against `SpatialResult.Inside` and `SpatialResult.Outside`. A tidier helper that wraps the save and restore would be a wider refactor. The present pattern can be carried over as it stands. The exception concern in the comment is a separate matter and outside this change.

One thing still needs a look. The name `Application` must resolve to the intended type inside `ValleLia.Entities.Architecture`, because another `Application` in scope would quietly bind to the wrong object. Every read must pair with its write on the same object; otherwise the restore could land on a different settings instance than the one that was raised. Other uses of the static `DrawingSettings` elsewhere in this file or project probably need the same treatment. I should search for them.

A test should run the opening checks and assert two things. First, `Application.DrawingSettings.DivideLevel` is the same before and after the checks. Second, the flagged and overlapping openings come out identical to before, for an opening fully inside the wall, one outside it, and two circular openings that overlap.